Several local variables in the update-browser and record-grid panels have terse or misleading names: a single-letter version variable, a row counter named loopV, column2 and cell2 in a helper that builds only one column, a loop variable outportLabel that actually walks tab labels, a single-letter editor panel d, and sT for the data-kind wording used in delete messages. Anyone reading or changing these methods has to work out what each name means before editing. The names should say what they hold, and behaviour, messages and grid contents should stay exactly as they are now.

The code itself works. mailSend_Load reads the executing assembly's version into a variable called v and builds a version string from Major, Minor and the zero-padded Build. The grid loader in RecordGridPanel2 reads rows from a data reader, adds a grid row per record and fills columns 0 through 16 at index loopV, then increments it. AppendDataGridView builds one text-box column, but its locals are named column2 and cell2, as if a first column and cell existed somewhere. The open-record handler loops over AppData.MainWindow.TabLabels using a variable named outportLabel, although nothing about it is an outport. It then creates a RecordEditorPanel called d. The delete handler keeps the human-readable kind of data being deleted in sT and uses it in the confirmation and "in use" messages.

None of this is a bug. The problem is readability. Each of these names makes the reader go back to the assignment to learn what the variable holds, and a couple of them (column2, outportLabel) suggest things that are false. I want each name to describe its role: version, rowIndex, column and cell, tabLabel, editor, and dataKindText.

I'm doing this as a rename only. I'm not restructuring anything. The grid loop could be rewritten to use the index returned by Rows.Add instead of a separate counter. The delete handler's switch could become a lookup table. Both are tempting, but they change control flow and widen what has to be checked. A pure rename keeps the behaviour identical and the change easy to review. The TextLookup.Get calls, their numeric arguments and the literal Japanese column names all stay untouched. The order of string concatenation in the messages also stays the same, so users see exactly the same text.

The thing to watch with renames is scope. Every local here lives inside a single method, so nothing outside the method refers to it. I still need to check a few points. rowIndex must not collide with any other identifier in the grid loader. editor must not shadow a field of RecordGridPanel2. version must not clash with anything in mailSend_Load. For dataKindText, all three switch branches assign it, and both MessageBox calls read it, so every use must be updated together. A missed reference would fail to compile rather than silently misbehave. That is reassuring, but it also means a clean build is the first thing to confirm. Reflection or designer code could in principle refer to names, but these are method locals, so that shouldn't apply. Nothing else in the project should need to change.

Two details are easy to get wrong. First, the button cell assigned at column 2 must still use the same row index as the other cells. Second, the padding of version.Build must keep PadLeft(3, '0').

Testing should pin down that behaviour did not move. Loading the record grid should produce the same rows and the same cell values in all 17 columns, with the delete button in the third column. Opening a record whose slip number already has a tab should still show the duplicate message and return, and otherwise should open the editor sized and anchored to the panel. Deleting each data kind should show the same confirmation and "in use" texts as before. The update page should still receive the same composed version string.